The animation check in the PowerPoint grader gives wrong results. When a slide holds a picture, line or other shape with no text frame, the text-matching step reads that shape's text. This probably throws, and the item is then marked wrong or fails. On top of that, a shape only counts as animated when its entry-effect enum name exactly matches the expected string in the answer key. That string rarely matches, so animated shapes get marked wrong. The check should pass whenever the target shape, or a shape containing the expected text, has any animation.

Several branches of the animation check share the same steps. They walk `ppt.Slides[...].Shapes`, and for "等于" as well as other `strOld` values they keep only shapes whose `TextFrame.TextRange.Text` contains `strNew3`. Among those, a shape passes if `AnimationSettings.EntryEffect.ToString()` equals `strNew1.Trim()`. A separate loop scans every shape on the slide with that same entry-effect comparison. When `strShape` is given, the numbered shape is tested directly. The text test reads `TextFrame` from every shape, whether or not the shape has one.

That gives two faults. First, pictures, connectors and similar shapes have no text frame, so reading their text probably raises a COM error before any animation is looked at. Second, the existing comments say `strNew1` is compared "as given without translation". The enum's `ToString()` yields names such as `ppEffect...`, while the answer-key text is probably written some other way. So a correctly animated shape almost never matches. I could build a table that maps key wording to `PpEntryEffect` values, but the key format is not fixed, and what the exercise really checks is whether a shape is animated at all. So I will test `AnimationSettings.Animate` against `msoTrue`, and drop the entry-effect name match in all three places: the `strNew3`-filtered non-"等于" branch, the all-shapes loop, and the numbered-shape branch.

For the text filter, I will check `HasTextFrame` first and use short-circuit `&&`, so `TextFrame` is only read when it exists. Both loops that filter on `strNew3` need this guard: the first block and the similar one further down. Shapes without a text frame are then skipped instead of ending the check. A text frame that is present but empty still reaches `Contains`, so that case needs a quick check. After this, the branches I touch no longer read `strNew1`, and the comments must be rewritten to say the shape only needs to be animated. The "等于" branches and the return of `fltScor` stay as they are. I need to confirm that no other place in these branches depends on `strNew1`.

Tests should use a slide that mixes a picture with no text frame, an animated text box containing `strNew3`, and an unanimated text box. The check must not throw, and it must pass only because of the animated box. Further cases: a numbered shape that is animated with any entry effect should score, and one that is not animated should not. For the all-shapes loop, a slide with no animated shapes must leave `target` false.